The refinement and counterexample-checking code in the timed-automata assertion logic builds string renderings of counterexample traces (and projected traces) that are never used afterwards. This is wasted work on every refinement iteration and leaves dead locals that clutter the code and trigger unused-variable warnings. These unused renderings should go, and verification behaviour must stay exactly the same.

In several places the code calls counterexampleString on result.Value, on projectTrace, or on the counterexample parameter, and stores the result in locals named str1, projStr or counters. None of these locals is read again in the surrounding code. They look like leftovers from debugging, kept so the trace could be inspected. Each call probably walks the whole trace to build the string, and some of them sit inside loops over M1List, so the cost repeats for every automaton on every refinement round.

The fix is to delete the assignments and leave everything else alone. Before doing that, I need to check that counterexampleString has no side effects, such as changing the trace or some shared state. If it only formats text, dropping the calls cannot change any outcome. I am keeping the method itself, because other callers may still use it, for example when reporting a counterexample to the user. I am also not touching projectCounterexample, getTraceRun or the recordPoint scans. There is no behaviour to test here beyond existing regression coverage: the refinement results and counterexamples must match what they were before, and the build should no longer warn about these unused locals.